The code still refers to the old Galmelio namespaces: GalmelioServices, GalmelioDal and GalmelioMais.Core. The backing libraries now go by the Inovar names, so the JAnexos attachments form and the other adult-education forms need to point at InovarServices, InovarDal and InovarMais.Core. Otherwise they will not compile or resolve their services. Behaviour should stay exactly the same.

JAnexos fully qualifies its types instead of importing them. It creates a GalmelioServices.EducacaoFormacaoAdultos.SumarioService, keeps its grid rows in a List of GalmelioServices.DALDTOs.DTODocumentosAnexoSumario, and casts row tags to that DTO in two places: ApagaDocumento, and the loop that saves descriptions from Cells(1). Because each reference is fully qualified, adding or changing an Imports line would not fix it. Every inline namespace prefix has to become InovarServices. The same applies to the other forms in this rename. JInsereAusencia has inline qualifiers, and J_CorrespondensiaMISI, JInserirPercurso and MenuCurriculosNew have both Imports lines and inline qualifiers.

I only change the namespace. The type names, the member names (Pk_Documentosumario, ApagaDocumentoSumario, GuardaDescricaoAnexoSumario) and the logic all stay as they are. That assumes the renamed assemblies keep the same type shapes, which I still need to check. A global project-level Imports alias would be less typing, but it would hide where the dependencies come from. It would also differ from how the rest of the project writes references. There is no behaviour to test. The real check is that the solution builds with no Galmelio references left, and a quick search for "Galmelio" across the project should come back empty.